The TCC cockpit process value page crashes when an actual temperature reading arrives but no reference temperature is available. Instead it should keep showing the actual temperature and the other process values. The REF. TEMP entry should stay as it is until a reference value exists.

Right now, when ActualTemprature is non-null, the page writes its value into the "TEMP" parameter. It then writes ReferenceTemprature.Value into "REF. TEMP" with no check at all. If only the actual temperature has been received, calling .Value on the null nullable throws. That stops the rest of the update, including the OUT 2 value set just after. The simplest fix is a separate null check on ReferenceTemprature around the REF. TEMP assignment. I don't want to widen the outer condition to require both values, because that would also stop TEMP from updating whenever the reference is missing.

Setting ParameterValue on a FirstOrDefault result would also throw if a parameter name were missing from ProcessParameterModels. That is a separate issue, and I'm not changing it here. A test should cover this case: actual temperature set and reference null. It should confirm that TEMP is updated, REF. TEMP keeps its previous value, and OUT 2 is still set.